The flash wizard page controls, their FlashControl, the applets and the tree view still accept and keep the old GUI manager interface. The host now hands these views the new GUI manager interface. They need to accept it end to end, so the applet, wizard and tree view can be initialised by that host.

Right now PageControl keeps a protected DtmGuiManager typed as IDtmGuiManager, and its constructor takes that type. FlashPageControl and TrendPageControl pass it straight through to the base, and FlashControl stores the same type. The whole chain starts at the applet interface's InitApplet. The wizard forwards it through AddWizardPage and CreateWizardPage, and the tree view's InitView takes it too. Since the host now supplies IDtmGuiManagerNew, every signature on this path has to move together. Converting at the entry points would leave a second interface alive for no benefit. So I retype the property and constructor parameter here, and do the same for the subclasses, FlashControl, the wizard, the parameter applet and the tree view. Whatever else consumes DtmGuiManager probably needs to be checked against the members the new interface offers.

The views also gain an InitDtm2 taking IParameterDataSetBase. It forwards to InitDTM2 with an `as ParameterDataSet` cast. Any other implementation therefore arrives as null, and that edge case needs a look.

Tests should pin down two things. First, a Flash or Trend page built through InitApplet holds the same manager instance the host passed in. Second, the existing order still holds: InitDTM2 runs before InitApplet or InitView.